The CalculateTargets overrides across the skill and ability classes name their result list inconsistently: some use "list", others "target2s", which is confusing. We want every override to use one clear, consistent name for the returned targets so the code reads uniformly. Behaviour must stay exactly the same.

In SkillRequiredSummonsDamageAllCreaturesAndHeros, CalculateTargets builds a local called target2s. It adds every card in the controller's cardsInPlay, then every card in the opponent's cardsInPlay, then the controller's hero and the opponent's hero, and returns that list. The name target2s is odd and suggests a second set of targets that doesn't exist. Sibling overrides use either target2s or list for the same role. I'll rename it to targets everywhere, since that says what the method returns and matches the method name.

This is a pure local rename. It keeps the loops, the order the items are added in, and the return value, so callers see identical lists. No signatures change, so nothing outside the method bodies needs touching. A quick check that each renamed class still compiles is the main test. A targeting test would confirm that the order and count of targets are unchanged: both sides' cards first, then both heroes.